The vehicle tests don't really drive the car. They set the rigidbody's velocity and teleport the car into place, so the car controller, its throttle, the fuel cut-off and the brake drag never move anything. A car that can't be driven with the stick, or that still rolls on an empty tank, would pass. The tests should move the car the way a player does: pedal, stick forward, let go, brake. They should check speed, distance, fuel use and the empty-tank stop from that. They should also pin that police cars are not pointed at a stale target once the player is back on foot.

Today `DriveInto` puts the car 8 units short of the spot and sets its velocity along +z. It runs half a second, jumps the car to 2 units short and steps once. The fuel test sets the velocity to 10 m/s, calls that 36 km/h, and checks the fuel tick, the "54 km/h" label and a slider value with a hard-coded 0.0059 offset. None of this goes through `CarController`. Input, fuel gating and drag are skipped, so the tests show only that the bookkeeping reads whatever velocity is forced on the body.

I'll have `DriveInto` stand the car at rest, facing +z with identity rotation and zero velocity. I'll start the drive with the pedal, push "Vertical" to 1, and step until the car is within 2 units of the spot. I let go once `CurrentSpeed` reaches the target, which is given in m/s and compared in km/h via the 3.6 factor. The run-up is 3 plus speed²/8, which at 4 m/s² leaves room to reach the speed before the spot. The loop stops after 1000 steps or when the car object goes inactive, so a car that never arrives or gets swapped out can't hang the test. A small `Speed` helper reads `CurrentSpeed` so every test uses the same number.

I could instead keep setting velocity and only add an input check somewhere else. But the point is that the numbers downstream (fuel per tick, shown speed, hit damage) come from real driving. So the fuel test now accelerates with the stick to at least 36 km/h. It checks the distance covered along the car's forward, in the range 8 to 12. The car will overshoot slightly on the frame it crosses 36, so exact values would be brittle. I therefore read the actual km/h and derive the expected tick, the label ((int)kmh*3/2) and the slider from it. The empty-tank case changes shape: after the tank drains and `StopDrive` sets drag 5, I hold the stick forward for 2 seconds and require the speed to stay within 0 to 0.1. The low-gas message check moves after that, with the tank refilled to 0.2, and ends with `_CanDriveFuel` true again.

The pedestrian hit test used to teleport the car 10 units back after each hit. Now `Hit` passes a per-frame callback that pins the walker in place, because he has zero agent speed but could still be shoved. Afterwards it calls `StartDrive(false)` as the brake, so the car rolls through him and stops. The expected health values stay as they are. They should still hold if the speed at contact is close to the asked speed, and that needs a run to confirm.

The police case is a real bug. The coroutine that hands `positionPlayer` to the cars is started on getting in and checks `_IsCarControll` per car. When the player gets out partway through, that run keeps overwriting the targets with the car's transform. In `PlayerScript` I'll stop that loop when the player is on foot and the destination isn't the player's own transform. The run started on getting out still points the cars at him. The test runs 2 seconds after getting out and asserts that "CarNavTaxi"'s `CarScript.positionPlayer` is the player's transform.

Alongside, the city play-through helper gets the same treatment: steer and throttle with the axes, plus a brake that pulls against the direction of travel until the car stands. Driver hiding needs to find inactive drivers, and the touch pads should not be toggled by the PersonControl tag sweep. The player test that re-enters the same taxi probably depends on those last two.